The friend-match test in MatchTests finds the Kawasaki Rovers card by searching every FM_FriendPanel for a matching label, then taps a button found by its caption. Because of this it never checks where that friend appears in the list, and a wrong order or duplicate would still pass. The test should pin that Kawasaki Rovers is the second entry in the friend list and tap that entry's button directly.

Right now the test gathers all FM_FriendPanel objects. It picks the first one whose child Labels include "Kawasaki Rovers", then taps the LabelButton whose text is "Friend Invited Competition". That search works wherever the friend ends up, so list order or a stray duplicate panel would go unnoticed. It also relies on the button caption rather than the scene layout. Other tests in this class probably address objects by their hierarchy path through Tap and Program.Dump. I want this test to do the same, so that one stable path pins the position.

I'll define the path of the second friend-list entry, "FriendMatchList/friendList/itemPrefab(Clone)#2". Before tapping, I'll assert that the dump contains that entry's labelName with the exact component signature and the Label "Kawasaki Rovers". Then I'll tap its buttonBluePrefab(Clone) child. The exact component string is brittle if the label's components change, but it makes the check explicit. The remaining checks on FM_CompetitionView's opponentNameLabel stay the same and confirm that the right card opened.